The device interface in BriviFen.Models is named IPriraTor. That name is unclear and does not match the Selmetra naming used by its base interface and by the builders, scanner and services around it. It should be called ISelmetraDevice everywhere it is used, so the device contract reads consistently across the code.

Today SelmetraDeviceObjectBuilder implements ISelmetraDeviceObjectBuilder<IPriraTor>, and its Build returns an IPriraTor. The builder interface constrains T to IPriraTor. IScanner<T> does the same, and the scanner's events and lists are typed on it too. The name is unclear and stands out next to ISelmetraDeviceBase, ISelmetraDeviceConnectionInfo and ISelmetraUSBDeviceManager. I'll rename the interface to ISelmetraDevice rather than add an alias or a wrapping interface, because a second name for the same contract would leave both in circulation. The abstract PriraTor base class keeps its name for now and only changes what it implements.

A rename only works if every reference moves together. In this file that means the generic argument on the builder interface and the return type of Build. The Unity registration has to change in the same step. Otherwise the registration still names ISelmetraDeviceObjectBuilder<IPriraTor>, and IPriraTor no longer exists, so the code fails to compile. The ToolsConnect delegate and its handlers also need updating, and those in other assemblies still need a look. Behaviour should stay the same. A test should resolve the builder through the locator with the two parameter overrides and check that Build still returns an ISelmetraDevice.